This chart view model raises its property-change notifications through a cached event-args table that only the chart code uses. The shared table of cached property-change event arguments lives in the RenleTix.Commons namespace, and this view model should take all of its notifications from there, as the other view models do. Bindings must keep firing exactly as now for every property, from YMax and XFormatter through IsPreEnable, IsNextEnable and Count. The goal is one place to look up or add a property name, so that chart code cannot drift from the rest of the application.

Today every setter in this view model follows the same pattern. It compares the backing field with the incoming value and returns early if they match. Otherwise it assigns the field and calls RaisePropertyChanged with a member of Prop, such as Prop.YMax, Prop.Series or Prop.Count. RaisePropertyChanged takes a PropertyChangedEventArgs rather than a string, reads the event into a local and invokes it. That means Prop is a table of preallocated event-args objects, and the chart code depends on it for every notifying property: the axis bounds, tolerance and control-line limits, formatters, mappers, series, the scan statistics, Time, Index, the two navigation flags and Count.

The need is consolidation. The shared cache for these event args belongs in RenleTix.Commons. I want this file to reference that type so property-name definitions are not split between a chart-local table and the common one. The file already imports RenleTix.Core, so I add a using for RenleTix.Commons next to it and switch each reference from Prop to PropertyNames. The member names stay the same: YMax stays YMax, IsNextEnable stays IsNextEnable, and so on.

I could avoid the shared type by passing nameof strings, but that means allocating event args on each raise or adding a string overload. It also departs from the documented contract of RaisePropertyChanged, whose comment says callers pass an event-args object rather than a name. A using alias that maps Prop onto the new type would keep the diff tiny, but it would leave an unclear second name for the same thing in this file. A plain rename keeps the code honest, and I update the doc comment on RaisePropertyChanged so it names PropertyNames instead of Prop.

The main risk is coverage. Every member this file uses has to exist on PropertyNames with a PropertyName that matches the actual property: YMax, YMin, Target, ToleranceYMax, ToleranceYMin, CtrllineYMax, CtrllineYMin, XMax, XMin, XFormatter, YFormatter, Mapper, BoltMapper, Series, Velocity, Position, Average, Max, Min, Mix, Time, Index, IsPreEnable, IsNextEnable and Count. I still need to check each of these in the shared class. A wrong string there would compile but silently break a binding. I also need to check that adding RenleTix.Commons next to RenleTix.Core causes no ambiguous type names in this file. Mapper and BoltMapper are private properties but still raise notifications, so their entries matter too.

Beyond this file, other chart view models probably still refer to Prop and need the same switch. I should look at whether Prop is still used anywhere before deciding its fate. The chart project also needs a reference to whatever assembly holds RenleTix.Commons, which is worth confirming. The behaviour of each setter stays the same apart from which cached object is raised: the equality guard, the Equals check for reference-typed fields, and the private setters on the navigation flags.

A test should set each public notifying property to a new value and assert that PropertyChanged fires exactly once with a PropertyName equal to the property's own name. That catches any mismatched entry in the shared table. It should also set the same value again and assert that nothing fires, so the early-return guard is pinned down. For IsPreEnable and IsNextEnable, which only this class can set, the test would drive Index or Count and observe the flag notifications.